The HUD and menu text code does redundant string work. A scene name gets converted to a string even though it already is one, and labels get concatenated with empty strings. I want this noise removed so the text-setting code reads plainly, while the displayed text stays exactly the same.

In HUDlevelObjectives, the level-number branch reads SceneManager.GetActiveScene().name and calls ToString() on it before taking a Substring starting at index 6. The length is 1 when convertToInt of the name is below 10 and 2 otherwise. The name is already a string, so ToString() just returns the same value. I can drop that call in both branches and leave the index and lengths alone, so "level_12" still yields "12". Whether a single-digit name is ever shorter than expected is a separate question that this cleanup doesn't touch.

The same kind of noise appears elsewhere. GameTimePassed prefixes an empty string onto finalTimeOut, which string.Format already produces. WorldsManager appends string.Empty after " x  " + the unlock requirement, where the leading literal already forces string concatenation. I'll clean those up together. A check should confirm the level label and the world medal labels render the same text as before.